Cycling to the previous or next item wraps around the list, and several models each do this with their own inline modulo arithmetic. These are philosophy quadrant selection, caravans, trade route destinations and building selection. They should share one consistent implementation so the wrap-around behaviour stays identical everywhere and is easier to maintain.

In SelectAtOffset the philosophy model finds the index of SelectedQuadrant in _quadrants. It then picks the element at ((index + offset) % Count + Count) % Count, so negative offsets still wrap. The same formula appears in the caravan selection, the trade route destination cycling and the building selection. The trade route selection model already has a private generic AtOffset helper. I'm moving that helper into RALVALOR.Core.Util as an internal extension on IReadOnlyList<T>, and every call site will use it.

Here the quadrant model only needs the Util using directive and a one-line call. One edge case: if the current item is not in the list, IndexOf returns -1, so the count starts just before the first element. The building code relied on this when Current was null, and the helper keeps it. A test should check wrapping in both directions and the case where the current item is missing. An empty list would still divide by zero.